The policeman and mayor tests in NpcTests each spell out the same steps to land a bolt on a character: wait out the cooldown, place the player beside the target, and cast. That duplication lets the two tests drift apart. Both should share one consistent way of doing this.

Right now BoltStopsThePolicemanForTwoSeconds and BoltOnTheMayorWins both run "- x80" to wait out the cooldown. Each then reads the target's position with Play.At and puts the Player 2.5 units to its right and 0.25 below. After that the policeman test casts with "A Space" followed by one "-" frame, and the mayor test follows the cast with "- x2". I'm moving this into a single static helper that takes the character name and uses one "-" frame after the cast. A comment will say it casts leftward from 2.5 units away, since the offset is what makes "A" face the target.

The policeman test already reads its position after the cast, so reading it right after the helper keeps its meaning. The mayor test is where behavior can shift. It now checks Engine.scene after one frame instead of two, so I need to confirm the win is registered within that single frame. If it isn't, the helper's settle frames have to change rather than each test adding its own. Any other test that repeats this setup is probably a candidate too, but that still needs a look.